Reading a surface's display values fails when the drawing has no contour label style, because the decimal-places value cannot be read from missing text. When there is no such style, reading should still succeed, with an empty prefix and suffix and 0 decimal places, so that settings can be shown and edited for these surfaces too.

TORTERIO_StringPart2 returns "" in two cases. The first is when Text or either delimiter is null or empty. The second is when the requested Index, after a negative index is counted back from found.Count, falls outside the list of delimited parts. Some callers probably turn that result straight into an Integer, such as the decimal places of a contour label. In VB the conversion of "" to Integer throws, while the conversion of a Nothing string gives 0. So a surface with no contour label style breaks the read.

I would rather return Nothing in both no-match cases than guard every numeric caller or return "0". Returning "0" would wrongly put a digit into prefix and suffix strings. In VB, Nothing still compares equal to "", concatenates as empty, and passes String.IsNullOrEmpty, so string callers keep their behaviour. The risk is any caller that calls a method or reads .Length on the result. Those callers now get a NullReferenceException and need a look. The doc comment has to say the function returns Nothing. A test should read the values of a surface without a contour label style and expect empty prefix and suffix and 0 decimal places.